The test methods in the PeopleAndObjectsTests class carry "JobNN_" prefixes such as Job01_People, Job08_PlansAndTables and Job33_Principals. The numbers no longer mean anything. They are out of sequence, since Job33 sits between Job07 and Job08, and they clutter test runner output and make the tests harder to find by name. Each test should be named only for what it checks (People, Departments, CheckObjects and so on), so the names read cleanly and no one has to keep a numbering scheme up to date. Test behavior must not change.

Every [Fact] method in PeopleAndObjectsTests has a "JobNN_" prefix in front of a descriptive name. The numbering is clearly stale. Job33_Principals sits between Job07_Permissions and Job08_PlansAndTables, so the numbers reflect neither file order nor any order that matters. xUnit does not run facts in name order by default anyway, so the prefix probably implies an ordering that nothing enforces.

Each test already sets up its own state by calling Sample.Seed(), and four of them also call Sample.AssignAndRelease(). That supports the view that the tests do not depend on one another, so renumbering would only carry the misleading convention forward. I'd rather drop the prefix completely than renumber. Renumbering would just have to be redone the next time a test is inserted.

The work is purely renaming: People, Departments, CheckObjects, CheckeesToEvaluate, Evaluators, SignedInUser, Permissions, Principals, PlansAndTables and IndexesAndRelations. The bodies stay as they are. I need to make sure each new name is unique within the class and does not clash with a member of the base types. "Index" is used as a type in IndexesAndRelations, but the method name differs, so there is no conflict. Bare names like People or Permissions could in theory shadow a type name inside the class scope. Since these are methods in a test class that only ever references types such as Person, Department and CheckObject, that is probably fine, but I'll confirm the project still compiles.

Other test classes in the project probably use the same JobNN_ convention, so I'll look through them and rename them the same way for consistency. I also want to look for anything that filters tests by name, such as a CI filter, a playlist or a script using a "Job" pattern, because such a filter would silently stop matching after the rename. No new test is needed. The real check is that the full suite still discovers and passes the same number of tests under the new names.